With no mod open, opening the anim editor from the mod editor hides the mod editor. Cancelling and answering No leads to the editor main menu. Pressing that menu's "Mod" button should bring the same mod editor back into view, with the menu gone and no job errors. Today the mod editor stays hidden, which leaves the user stuck without it.

The mod editor is not closed when the anim editor opens. It is probably hidden through UIManager.ShowPanel, so the same PanelModEditor instance stays registered but its GameObject is inactive. When the "Mod" button on PanelEditorMain asks for the mod editor again, the panel goes through the UIStatus.Refresh branch in PanelBase. That branch only calls Refresh(args), plays the idle audio and, if the status isn't Show, goes on from there. It never reactivates the GameObject, so the panel refreshes while still invisible. The fix belongs in that Refresh case: if gameObject.activeSelf is false, call SetActive(true) before refreshing. Putting it in PanelBase fixes every panel that gets hidden and then re-requested, not just the mod editor. A special case in the editor menu's button handler would cover only this one path. The existing rule still holds: a refresh during the fade-in leaves the fade to finish and switch to Idle.

The test walks the real flow. It opens the mod editor, asserts ModManager.CurInEditMod is null, and clicks "动画". It switches off the spare fighter views, cancels, and answers NoBtn. It then checks the mod editor is inactive and clicks "Mod". It should pin down that PanelEditorMain is gone and that the panel returned is the same instance as before, not a new one. It should also check activeInHierarchy and that JobErrors is empty, then return to login.